The print time estimate code uses single-letter names for its delay values. In one block, `p` is the normal before-exposure delay and `q` is the extra-bottom delay. Inside the supports block, `q` is reused for a quite different quantity: the extra exposure added on support-tip layers. This makes the estimate hard to read and easy to get wrong when someone edits it. The variables need descriptive names so each value's meaning is obvious. The estimate's behaviour and its debug output must not change.

The estimate works like this. It reads the profile's `beforeExposureDelay` into `p`. When `extraBottomExposure` is null, it calls `sf.addStep(profile.bottomLayers, p, p)`. Otherwise it reads the bottom delay into `q`, computes how many layers fall under `mmHeight`, and calls `addStep(layers, q, p)`. Later, when `extraSupportsExposure` is positive, a fresh `q` in a separate scope holds the per-layer extra time. That `q` is passed to `addSquare` for each support-tip range and multiplied by `iTotalLayers` in the debug log. The two `q`s never clash at compile time, but a reader sees one name carrying two meanings. With `addStep(layers, q, p)` you cannot tell which argument is bottom and which is normal without scrolling back.

I will rename `p` to `delayNormal`, the first `q` to `delayBottom`, and the support-tips `q` to `tipsExtra`. I considered deeper clean-ups, such as inlining `ts.TotalSeconds` or pulling the support block into its own method. I am keeping this to a rename so behaviour cannot drift. The values, scopes and call order all stay exactly as they are, and only the identifiers change.

Every use has to move with its declaration. That means both `addStep` calls, the `addSquare` loop, and the `TimeSpan.FromSeconds(iTotalLayers * ...)` in the debug message. If any one is missed, the build fails rather than misbehaving, so the compiler covers this. There are no new edge cases. The null check, the floor calculation and the `TimeSpan.Zero` guard are untouched. A regression test should pin the estimated total for a profile with and without `extraBottomExposure`, and with support tips. It should show the total is identical before and after the rename.